The networking utilities contain casts that do nothing: header sizes cast to int when they are already usable as an int offset, results of Message.CreateMessage cast to Message with "as", an explicit IMessage cast on a logger argument, and a double cast on TotalMinutes. They add noise and analyzer warnings. The goal is the same behaviour with these redundant casts cleaned up across the networking code.

Right now, when a datagram comes in, the receive path reads the header, takes the body length as the buffer length minus header.HeaderSize, and builds a ReadOnlySpan over resultBuffer starting at (int)header.HeaderSize. The subtraction already compiles with header.HeaderSize as the start index and gives an int length, so HeaderSize is probably already an int and the cast does nothing. In two of the SendMessageAsync overloads that take a topic and a message type, the result of Message.CreateMessage goes through "as Message" before it is passed to SendMessageAsync. Taking that out only works if CreateMessage already returns a type that the message-taking SendMessageAsync overload accepts. Probably it returns Message, in which case "as" can never turn it into null and only hides that. I still need to confirm that dropping the cast does not make the call bind to a different overload.

The same kind of cleanup belongs in the other networking files. One is the matching span construction in the second receive handler. Another is the (IMessage) cast on the argument passed to the logger delegate. The last is the (double) cast on TimeSpan.TotalMinutes, which is already a double. I am not adding a helper or changing any signature, only removing the casts. No test should see a difference. Existing tests for reconstructing a message from a datagram and for send round-trips should keep passing unchanged. The one point worth checking is that the body span still starts exactly at HeaderSize and has the computed length.